The legend code writes and reads its ZDO tags using hand-typed string literals, "LC_Legend" and "LC_LegendKey". Other parts of the mod read the same tags, such as the Ward checks that decide whether a creature is an event creature. So one key name is spelled out in several files. A single typo or rename would make legends quietly stop being recognized, with no error anywhere. I want every place that reads or writes these legend tags to use one shared definition. The invasion tags have the same problem and should get the same treatment.

Right now the legend file sets "LC_Legend" to the legend's Id on the spawned creature's ZDO, and it sets "LC_LegendKey" on both the legend and each escort. LegendOf reads "LC_Legend" back to look the creature up in LegendCatalog. The death handler reads "LC_LegendKey" to report the kill. The Ward code also reads "LC_Legend" in its event-creature check. The invasion code does the same with "LC_Invader" and "LC_InvaderLeader". Nothing ties these literals together, so a mismatch between a writer and a reader is a silent failure. LegendOf would just return null, and every patch returns early on null.

I'll put the tag names as constants on the legend networking class as LegendNet.ZdoLegend and LegendNet.ZdoKey, and mirror that with InvasionNet.ZdoInvader and ZdoLeader. I'll then replace each literal at its use site. The constant values must stay exactly "LC_Legend" and "LC_LegendKey". ZDOs already saved in worlds or sent by peers carry those names, and changing them would orphan existing legends. The comments that mention "LC_Legend" by name can stay, since the string itself does not change. I could add a helper that wraps GetZDO().GetString, but the call sites differ: some set, some get, and the Ward code also checks s_eventCreature. Plain constants are the smallest change.

I should grep the whole project for any remaining "LC_" literals, because a missed reader would defeat the point. A test should check that the constants equal the old strings. It should also check that a creature tagged through the spawn path is still found by LegendOf and by the Ward event-creature check.